LimpaTelefone validates a phone number with one cleaning routine but builds its return value with a separate per-character filter. The two can disagree, and the string is built by repeated concatenation. The returned phone should be exactly the cleaned digits that passed validation.

Right now LimpaTelefone runs LimpaCpfCnpj on the input only to check it with IsNumeric, then throws that result away. It then loops over the raw string, keeping characters that ValidaNumero accepts and appending them with `+=`. So the cleaning happens twice, by two different rules. If LimpaCpfCnpj and ValidaNumero ever treat a character differently, the value returned is not the one that was validated. The loop also allocates a new string for every digit kept. The simplest fix is to compute the cleaned string once and return it when it is numeric. That beats swapping the loop for a StringBuilder, which would still keep the two divergent rules.

The null case changes shape. Instead of short-circuiting, I set the cleaned value to null and pass it to IsNumeric. I still need to confirm that IsNumeric returns false for null, so the "11111111" fallback stays. Tests should cover a null input, a formatted number with parentheses, spaces and dashes, and a non-numeric string. The first and last should give "11111111", and the formatted number should give digits only.